In demo (simulation) mode, changing the valves under Device settings and saving does not take effect. The save result should report "Valves changed", and the valve configuration should be applied. The simulated clock also speeds up each time the simulated device is recreated, and a valve SET with a duration of 0 does not leave the bits set as intended. The demo device should behave like a real one so users and tests can rely on it.

The constructor runs for the static Current and again on every SetNew. Each run calls Device.StartTimer, and the callback returns true, so every new instance adds another one-second ticker that increments key "10". After a few SetNew calls the clock advances several times per second. I will guard the start with a static flag so only the first instance starts the timer. Since the callback goes through GetValueForKey and SetValueForKey on the shared static simulationData, one timer is enough. For the valve configuration SET, the value is meant to be staged and only go live on the next status SET. Today it is written to "14" + keyConfig, which is probably not the key the status SET promotes from. So the staged change is lost and the save prompt never reports it. It should be written under "14" + "Cfg" + keyConfig. I still need to confirm that the promotion code reads exactly that key.

In the valve status SET, the comment says the bits stay set until a SET with duration 0. But with flows true and duration 0, the timer branch still runs and would clear the bits straight away. Requiring duration > 0 as well keeps the bits set when the duration is zero. The app test should open Device settings on the demo device, toggle valve #2, tap Continue, then Save. It should then check that "Valves changed" appears on the "Configuration applied" screen.